The custom marshaler for SnapMirror relationships has a CleanUpNativeData that treats the pointer as a native relationship list. MarshalManagedToNative probably hands out one CoTaskMemAlloc'd SnapMirror_Relationship instead. When the runtime passes that pointer back for cleanup, it is read as a list, so the memory is not freed correctly. Cleanup should free exactly what marshaling allocated.

Right now CleanUpNativeData casts pNativeData to NativeRelationshipList. It walks size() entries, calls CoTaskMemFree on each non-null SnapMirror_Relationship pointer, then calls Dispose and std_vector_dtor on the list. That only makes sense if the caller passes a vector of pointers. The marshaler's own MarshalManagedToNative probably returns a single CoTaskMemAlloc'd SnapMirror_Relationship, which I still need to confirm. In that case the struct bytes get read as a vector header, and size() and at() return garbage. The fix is to keep the IntPtr.Zero early return and replace the rest with a single CoTaskMemFree of the pointer cast to SnapMirror_Relationship.

The sibling marshalers for Storage_Volume, Storage_Volume_Snapshot and Storage_Disconnect_Params have the same list-versus-single-block mismatch. They should get the same treatment, along with their doc comments. I keep the null check so cleanup of a null pointer stays a no-op. I still need to check whether any caller really passes a list into this method. If one does, it would then need its own teardown. A test should round-trip one relationship through MarshalManagedToNative and CleanUpNativeData without a heap fault, and should also pass IntPtr.Zero.